Pressing a speed button while a layer's clip is paused should change the playback speed without starting playback or moving the clip's position. This needs test coverage so that a paused clip stays put after a speed change and the behaviour cannot silently regress.

The existing test measures speed via PressAndMeasureSpeed for SpeedDoubleButton and SpeedHalfButton, but only while the player is running. Nothing exercises the paused path. That is exactly where a speed handler could accidentally call Play or nudge the playback position. I want to pin down that, once paused, changing speed leaves the clip where it is.

I'll take the layer's window from UIManager.instance.Windows using layer.CurrentGuid. Pausing goes through the real PlayToggle ImageToggle via UIElementsInput.Click rather than a direct player call, so the UI path is what's covered. I then assert IsPlaying is false and click SpeedDoubleButton. After a couple of Harness.Frames to let the click settle, I sample GetPlaybackPosition, wait ten more frames, and expect exact equality. A paused position should not drift, so a tolerance isn't needed. The test then calls player.Play() before the loop-range checks that follow, so those later checks still run from a playing state.